The "No more combinations" game end can fire while the board still holds a completed line. This happens when a swap or fall finishes after the frame's clears. The game should end only when no move is possible and no line is left to clear. Tests of this should also stop depending on leftover popup state from earlier tests.

Today GetList waits one frame and then ends the game in these conditions. There must be no fall animation, no swap in progress, no combinations from matrix.IsHasCombinations(), no empty cells, and the game must not already be stopped. That check never asks whether a finished line is still sitting on the board. A swap or fall can finish after this frame's clears have run, which leaves a line that the next pass would remove. The game then closes on a board that isn't really stuck. So I'll also require matrix.FindLines().Count to be zero. That reuses the existing line detection and doesn't try to reorder the clear and swap timing.

On the test side, the Open helper should reset PlayingField.showEndGamePopup and GoldRush.showEndGamePopup. Both are static, so a popup left up by an earlier test can leak into the next one. The "No more combinations" test has an extra "wait 2" before it reads the board. With the fix, the board should already hold no move and no line once that text appears, so the wait can go. The test should then check that FindMove finds no move and HasLine finds no line right away.